The key store mangles saved values that contain a literal "%" followed by "A" or "B". After a save and reload, "100%A" comes back with a ";" where the percent and letter were. Every stored string should read back exactly as it was written.

The unescape step in BinaryBlobKeyStore runs three Replace calls in order: "%A" to ";", then "%B" to ":", then "%%" to "%". Each pass rescans the whole string, so an escaped percent becomes "%%", and when "A" follows it the first pass matches the second "%" plus the "A". I probably rely on the escape side doubling "%" before it encodes ";" and ":", and I still need to check that. Reordering the Replace calls cannot fix this, because any order lets one pass consume part of a sequence another pass produced. So I am writing a single left-to-right scan that treats "%" and the next character as one pair.

In the new scan, "%A" gives ";", "%B" gives ":", and "%" followed by any other character gives just that character. A lone "%" at the very end is kept as it is. Tests should round-trip "%A", "%%B", "a;b:c%" and a trailing "%" through escape and unescape.